Several local variable names in the custom drawing code mislead the reader. In the rounded-rectangle path builder, the rectangle's left x-coordinate is held in a variable called `length`. A stale comment explains it, and the corner-arc comment talks about "length to top left corner". In the gradient painting code, the path's bounding rectangle is called `rectFArray1`, although it is a single RectangleF and not an array. The names should say what the values are, so the geometry can be read and checked without decoding them. Drawing output must not change.

The rounded-rectangle builder copies the rectangle's Left, Top, Width and Height into locals. It computes `radDiameter` as `radius << 1`. It then adds four quarter arcs and four straight edges, going clockwise from the top-left corner, and closes the figure. The left x-coordinate is stored in `length`, which sounds like a size, not a position. Every `length + width` expression reads like adding two extents when it is really the right edge. A comment above the variable ("Left edge of the rectangle.") exists only to make up for the bad name. The first arc's comment, "180, length to top left corner, 90 due to roundness of shape", is hard to follow.

I rename `length` to `left` so it sits naturally beside `top`, `width` and `height`. Once the name says what the value is, the explanatory comment goes. I reword the top-left arc comment to say it is a quarter arc starting at 180 degrees, which matches the AddArc arguments. In the gradient code, `rectFArray1` is the single RectangleF from `gp1.GetBounds()` whose midpoint becomes the brush CenterPoint, so `bounds` is the honest name. I keep the edits to names and comments. I don't restructure the path building or change the arithmetic, because any behaviour change would be far harder to review than a rename.

The edge cases are about keeping every reference consistent. Each `length` in the AddArc and AddLine calls for all four corners and four edges has to become `left`, with the offsets (`+ radius`, `+ width - radDiameter`, and so on) left untouched. Missing one would either fail to compile or, worse, bind to some other `length` in scope. I should check there is no field or parameter named `left` or `bounds` that a local would now shadow. The radius limit noted in the existing comment, that the rectangle must be at least twice the radius, is unaffected. The same kind of cleanup is happening elsewhere (for example `assembly` becomes `assemblyFolder` and `kvp` becomes `key`), and none of it changes behaviour.

A test should pin down that behaviour is identical. For a given rectangle and radius, the GraphicsPath should produce the same PathPoints and PathTypes as before. The gradient brush's CenterPoint should still be the midpoint of `gp1.GetBounds()`.